The methods that build placement transforms along a polyline cast `Vector3d.ZAxis` to `Vector3d` before passing it to `GetAngleTo` and `Matrix3d.Rotation`. The value is already a `Vector3d`, so the cast does nothing and only adds noise. The cleanup should leave the computed transforms exactly as they are.

Two matrix builders take the first derivative of a polyline at a point. One is the method that carries the comment about signed rotation and the other is `GetTfmMatrixForGeom(Polyline3d, Point3d)`. Each measures the signed angle from `Vector3d.XAxis` to that derivative around Z, then builds a displacement and a rotation about Z at that point. Both pass `(Vector3d)Vector3d.ZAxis`. `ZAxis` is already a `Vector3d`, so the cast is an identity conversion. It chooses no other overload and changes no value. Dropping it makes these calls look like the plain `Vector3d.XAxis` use next to them.

I am not moving the shared logic into one helper or changing how the angle is computed. The comment about signed rotation for negative-Y tangents still holds, so I keep it. Other files get the same cast removal, so I'll search the project for any remaining `(Vector3d)Vector3d.` patterns. The code needs to compile cleanly. A test that builds the matrix for tangents in each quadrant would show the results are unchanged, and so would checking that a negative-Y tangent still gives a clockwise rotation.